The DBAction custom action code has a few spots where a value is put into a temporary local variable and then used once right away. CountSQLInstances stores the instance count in an int only to turn it into a string. ValidateDB sets dbVersion to an empty string and then overwrites it on the next line. CreateActionRecord builds a DBActionRecord into a local and returns it on the following line, in both the create and upgrade branches. Please tidy these spots so they read more directly. Behaviour, logged messages and session properties must stay exactly the same.

In CountSQLInstances, findSQLInstances returns an ArrayList. Its Count goes into instanceCount, and the only use of instanceCount is a ToString call that produces sqlInstanceCount. sqlInstanceCount is the value that goes into DBInstanceCount and into the log line. In ValidateDB, dbVersion starts as "" and is assigned from sqlValidateCheckServer.Information.Version.ToString() right after, so the empty initial value is never read. In CreateActionRecord, each branch builds actR inside nested using blocks and returns it on the next line.

Nothing here is broken. The extra locals only add noise to methods that are already long, and the dead "" assignment in ValidateDB suggests a fallback value that does not exist. I plan to fold each one in. sqlInstanceCount becomes Count.ToString() directly. dbVersion is declared and assigned in one statement. Both branches return the new DBActionRecord directly. I could also inline sqlInstanceCount itself, but it is used in two places, so keeping it as a named string is clearer. Returning from inside the using blocks is fine: the Record objects file and dbType are still disposed when the method leaves. Their disposal happens after the constructor has run, just as it does now, so the order does not change.

I need to check a few edge cases. If the Version property throws, the current code throws at the same point, because the "" value is never observed before the assignment. A reader can't tell whether findSQLInstances can return null. If it can, both the old and the new form dereference Count and throw the same way. The constructor argument lists stay exactly as they are, including the installFiles directory expression, the service name, isLocal and previous. Only the token in front of the call changes. No other code refers to instanceCount or actR, since they are method-local, so nothing else needs to change.

Tests should confirm that behaviour is unchanged. DBInstanceCount should still hold the decimal string of the instance count, and the "found N instances." log should match. ValidateDB should still log the version string. CreateActionRecord should return records with the create and upgrade modes and the same field values as before.